The naming in the settings class has drifted from what the code means. The static rectangle behind the screen-resolution property is called m_TempHack. The LINQ range variable is capitalised like a type, UserSettings. The parsed log flag is called Logger while the property it feeds is called Log. These names hide intent and invite mistakes when people edit this code. Names should say what things hold, with no change in behaviour.

Right now the public property that exposes the 240×400 rectangle reads and writes a private static field named m_TempHack, which says nothing about what it stores. I'll call it m_ScreenResolution to match what the property represents. Its initial value stays the same. In the settings loader the query variable is spelled UserSettings, which collides visually with the element name "UserSettings" and reads like a type. Lower-casing it to userSettings is a local rename. The nested XmlSettings class holds BacklightAlwaysOn and Logger, and Logger is copied into Log. Renaming the field to Log makes the mapping one-to-one and easier to check. I'm renaming rather than adding comments because the names themselves are what mislead. Comments beside them would just drift again.

The edge case is that XmlSettings defaults still have to match the per-element fallbacks, true for backlight and false for log. A missing UserSettings element goes through FirstOrDefault() ?? new XmlSettings(), so the field defaults must stay untouched. All these identifiers are private or nested, so they probably have no outside callers. A quick search for m_TempHack and Logger is still worth doing. The same cleanup touches neighbouring files, such as the directory-info helper and the remote constructor parameter. A test should load XML with and without a UserSettings element and assert BacklightAlwaysOn and Log match the defaults and the explicit values. It should also confirm the screen-resolution property still returns (0,0,240,400).